In the till options screen, ticking the "line per product" option does nothing lasting today. It should take effect straight away in the running session, by turning on the customer-details setting. It should also mark this terminal's own article, the one whose code matches the terminal's device identifier, so that selling it asks for a quantity. No other article should change. Without this, the choice is lost and each terminal's behaviour cannot be set up from the screen.

The options form, frmOpcionesCaja, already saves some settings straight to the database. The existing test shows the gift-card expiry slider, slCadTarjetaRegalo, writing DiasValidez_TarjetaRegalo into Configuracion_BD when it scrolls. The chkLineaXProducto checkbox needs the same immediate treatment. When it is checked, it should set App.AppGlobals.ShowCustomerDetails and update Pedir_Cant_SN to "Si" on the Articulos row that belongs to this terminal. The question is how to identify that row.

The test setup already passes "D1" and "P1" as business name and code. That suggests building the article code by joining those two values in the form. I would rather read it from App.AppGlobals.DeviceId, so the terminal's identity lives in one global. The form should not reassemble it from parts whose format might change. The test fixture therefore has to set DeviceId to "D1P1" alongside the other globals. I still need to confirm that every startup path fills DeviceId before this form can open. The UPDATE must filter by exact Codigo, so that no other article is touched. If no article matches, it should simply affect nothing rather than fail. What unchecking should write, "No" or NULL, still needs a decision. I will keep that path consistent with how Pedir_Cant_SN is read elsewhere.

I will extend the existing options test and rename it to cover both settings. The test inserts two articles, 'D1P1' and 'OTRO', then ticks the box. It asserts that ShowCustomerDetails is true, that 'D1P1' now has "Si", and that 'OTRO' still holds DBNull. That last check pins down that the update is scoped to this terminal only.